A projectile that raycasts into its own shooter gets stuck re-casting from the same start point, so each later step sweeps an ever-longer span back across the shooter. Pooled projectiles also come back carrying stale position state. Each step should cast only from the last position, and a released projectile should come back clean.

Each physics step casts from prevPos toward the current position. When the hit belongs to a PlayerModelHolder whose Model.persId matches projectileInstance_.persId, the code returns early without updating prevPos. The next step therefore casts again from the same start over a longer distance. That segment still passes through the shooter, so the projectile can keep ignoring its own shooter and never register hits on anything else along the path. The fix is to set prevPos = curPos before that early return, so the next cast starts where this one ended. I prefer this over adjusting the layerMask_ or skipping the shooter's collider, because it stays within the existing self-hit check.

Projectiles go back to projectileInstance_.pool on release. I'll reset prevPos to Vector3.zero there, after SetEnable(false), so a reused instance doesn't carry a stale start point. Whether the spawn path sets prevPos before the first cast still needs a look. A test should fire from inside the shooter's collider and confirm that a target beyond it is hit. It should also check that a reused instance starts with a zeroed prevPos.